On Mono, the Hole Coloring rule dialog does not behave as it does on .NET. The rule grid has trouble with its sort order on the id column. After a rule is added, or moved up or down, the previously selected row stays highlighted next to the new one. Deleting a rule removes it from the grid but not from the TFILTER table, so it comes back when rules are saved or reloaded. Adding, reordering and deleting rules should work the same on both runtimes.

The constructor that takes a DsHole re-points tFILTERBindingSource.DataSource to the caller's dataset. The designer code sets Sort = "id" during initialization. On Mono, setting Sort while the binding source is still initializing throws. Swapping DataSource afterwards also does not reapply the sort. So I take Sort out of the designer file and set it right after the DataSource assignment in the constructor. Only there is it guaranteed to apply to the dataset the dialog actually edits. The TFILTER id column is an auto-increment primary key, and the up/down swap relies on it to define order, so the sort really matters.

For selection, each place that does Rows[i].Selected = true (after AddTFILTERRow, and after rowSwap in up and down) assumes that MultiSelect=false deselects the old row. Mono leaves it selected. SelectedRows[0] could then point at a stale row, and the next move or delete would hit the wrong index. Calling dgvFilter.ClearSelection() first is the simplest fix that works the same on both runtimes.

For delete, the current code calls dgvFilter.Rows.RemoveAt(index) and relies on the grid to forward the removal to the bound row. Mono only drops the grid row. Removing through tFILTERBindingSource.RemoveAt(index) deletes the underlying TFILTER row directly. The grid index matches the binding source index because the grid shows the sorted view as-is. A test should drive the dialog through add, update, move and delete. It should assert the grid order and TFILTER contents after each step, check that exactly one row is selected after add and move, and check that a deleted rule does not reappear in the saved HoleColoring.xml.